ServerCollectionThread refers to CTaskInfo by its short name. That stops being unambiguous once another type of the same name can be seen from this file. The field and the constructor should name the Version2 task info plainly, so the file builds and keeps using the same type.

The file already imports SCMLib.TaskInfo.Version2. It also names SCMLib.EventAnalysis.Streams.HashSet in full, probably to get around a clash with a same-named type. The taskInfo field and the constructor parameter still say plain CTaskInfo, so the compiler has to resolve that name from the usings. With the new types coming into the project, more than one CTaskInfo may well be reachable, and that can break the build or pick the wrong type. I could add a using alias, or drop one of the namespace imports. But I can't be sure which other namespaces this file needs, and qualifying the type is the same style the file already uses for HashSet. So I'll qualify it as SCMLib.TaskInfo.Version2.CTaskInfo.

The behaviour has to stay exactly as it is, and the field and the parameter have to be the same type. Callers that create ServerCollectionThread, probably the task runner that builds validServers, must pass that same Version2 type. So ServerInfoCollector and the task-runner field get the same qualification. No runtime test is really needed. What matters is that the project compiles and a collection run still gets its task info through unchanged.